The trigger editor's event, condition and action trees don't get the same node setup as the catalog trees in the knowledge and poison-effect editors. Their function nodes should behave alike, with selecting one content toggle switching the others off, so these trees work consistently.

Today the prefab setup runs NodeTemplate on the CatalogTree of PanelEditorKnowledge and PanelEditorPoisonEffect. Per the nearby comment, that gives each node template a toggle group for the nodes' content toggles, because TreeView.SelectNode relies on that group to switch the other toggles off. PanelTriggerEditor holds three TreeViews of its own, EventTree, ConditionTree and ActionTree, and none of them get this treatment. So in those trees, selecting a function node probably leaves earlier selections still toggled on.

PanelTriggerEditor probably has no typed fields for these trees like CatalogTree. So I look them up by child name with transform.Find and take each one's TreeView, looping over the three names. That avoids adding fields to the panel class. The catch is that Find only searches direct children, and a rename breaks it with a null reference at setup. I still need to check that the three names are direct children in the prefab. A test should check that each of the three trees ends up with a toggle group, and that selecting one node turns the previously selected node's toggle off.